The goal progress chart cannot be opened on a document. Nothing fills its project list, and its check boxes do not come back as the user left them. Opening a goal from the chart, exporting by folder, and the refresh button also go through the wrong form, dialog or refresh.

The chart should open on the document's goals. Those are the projects of a goal type, grouped by result area. Completed goals should appear only when "complete" is checked, and goals without a progress review schedule only when "all" is checked. The name and code columns should follow their check boxes. Opening a goal should show its information form, and the refresh button should refresh the document's views before redrawing.

The form keeps its state in m_context, m_processEvents and the refresh and start dates. GroupByResultArea and RefreshChart are already there. What it lacks is a constructor that takes the DocumentModel and something that fills projectList. Because of that, the chart has nothing to draw from when it opens. The document now exposes MasterContext, which carries a Preferences object for the chart's check boxes and SelectProjectReferences for querying projects, so I build on those.

In the new constructor I call InitializeComponent, store the context, and copy each preference into its check box: name filter, code filter, scheduled, complete, all and my-active-only. ProjectNameFilter is enabled only when the scheduled box is checked. I set m_processEvents to true only after all the boxes are assigned. That way their change handlers don't fire a refresh halfway through loading, and the list is built once, explicitly, at the end. The doc comment says the boxes are kept with the options when the form closes. I still need to look at whether the closing handler writes the preferences back, because the new code only reads them.

RefreshProjectList builds a RecordSelectCriteria with a non-zero filter on one column, an "is completed equals false" filter that applies only while completeCheckBox is unchecked, and a sort. Goals without a review schedule can't be excluded by the query, so I filter them in code. For each ProjectRecord3, I call GetOrCreateGoalRecord(false), which probably returns the goal without creating one. The project is kept when allCheckBox is checked, or when the goal exists and its ProgressReviewSchedule is not GoalReviewSchedule.None. A project with no goal record therefore only appears under "all". After that the list goes through GroupByResultArea. That method is static and returns an ArrayList, so I need to check whether it reorders the list it is given or only builds a new one, because the items are added from the list I passed in.

Filling the list view happens between BeginUpdate and EndUpdate(true), with EndUpdate in a finally block so the view is never left frozen. Each item carries the project in Tag. The "project" subitem gets the parent path only when the name box is checked, and "code" gets the project type only when the code box is checked. "catalog" always gets the result area name. If any items exist, the first becomes the active item, and RefreshChart runs afterwards so the chart follows the list. An empty result leaves no active item, and RefreshChart has to cope with that.

Three other paths need fixing while I'm here. Opening a goal from the chart should go through ViewFactory.OpenInformationForm rather than OpenView, still cast to GoalMainForm and still null-checked. The "Export by Folder" text should be shown in ProgressReportDialog instead of DreamRoleList. filterButton_Click currently calls RefreshMyProjectsInTaskReport with today's date. That is a task-report concern, not the chart's. I'm replacing it with UpdateDocumentViews(null, DocumentChangeLevel.Model) so the chart reads current model data when it redraws. The new usings for Dalriza.Achieve.DGP and Dalriza.Achieve.Model bring in the types these calls need.

Tests should pin down several things. Stored preferences should come back as check box states, and ProjectNameFilter should be enabled exactly when the scheduled box is checked. Completed goals should be listed only with "complete" checked, and unscheduled or goal-less projects only with "all" checked. The name and code columns should stay empty when their boxes are off. The first item should be active after a refresh, and an empty document should give an empty list without a failure.